On the sent e-archive invoices screen, users cannot push an invoice to the ERP from the split button menu, because that menu entry is hidden. Other actions there, such as resending, removing from archive and sending a document response, are available. Users need the send-to-ERP action offered for sent invoices too.

The designer setup for ucGonderilenFatura sets ShowSendToErpSplitButtonItem to Hidden, while neighbouring items like ShowRemoveFromArchiveSplitButtonItem, ShowSendDocumentResponseSplitButtonItem and ShowSilApplicationResponseSplitButtonItem are Visible. Only ShowSendToArchiveSplitButtonItem stays Hidden, which makes sense for invoices already sent. So the missing ERP option is a configuration choice on this instance of the control, not a gap in the control itself. The control probably already implements the send-to-ERP handler, since it exposes the visibility property.

I'll set the property to ElementVisibility.Visible in the form's initialisation. I won't change the control's default, because other screens that use it may rely on the item being hidden. I should still check that the handler behind the item works for sent invoices and does not assume an incoming-invoice context. A test, or a manual check, should confirm that the item appears on this screen and triggers the ERP transfer for a selected sent invoice.